Removing the last item from the chunked list does nothing when the current chunk is empty but earlier chunks still hold items. Loading from an empty array leaves the list with no chunks at all. Both should leave a consistent list that later adds and removes handle correctly.

Today `RemoveLast` only acts when `offset > 0`. When the write position sits at the start of a later chunk (`offset == 0`, `chunkIndex > 0`), the call is quietly ignored even though earlier chunks hold items. I'll first step back one chunk, setting `offset` to `chunkSize`, and then let the existing decrement run. That fits the convention `LoadFrom` already uses for a full last chunk. Only `offset == 0` at chunk 0 should stay a no-op.

`LoadFrom` with an empty array ends up with `fullChunks` zero and no remainder. It falls into the branch that sets `offset = chunkSize` with no chunks and `chunkIndex` at -1, which is inconsistent. Instead, when there are no full chunks I'll add one empty chunk so `chunkIndex` becomes 0 and `offset` stays 0, the same as a fresh list probably is. The doc comment has to say this. Tests should cover removing across a chunk boundary and loading an empty array then adding. Removing from an empty list should stay harmless.